Across the UI action classes, the Update override names its argument deltaTime, yet the value it receives is a normalized progress value, 0 at the start and 1 at the end, not an elapsed frame time. Readers misuse or misread these methods because of the name. The parameter should be named for what it carries, consistently in every action.

In the instant actions here (UiShow, UiHide, UiPlace), Update ignores its argument and just shows, hides or places the target. The interval actions make clear what the argument is. UiScaleTo and UiRotateTo interpolate start plus delta times it. UiSequence divides it by mSplit to get a child's share. UiFrameAnim multiplies it by mDuration to get elapsed time. So it is a progress fraction, and calling it deltaTime collides with Step(float deltaTime), which really does take a time step. Renaming only the parameter, rather than changing the signature or adding a separate method, keeps every override and caller compatible.

In UiSequence I also rename new_dt to childProgress, since it is the child's mapped progress. Behaviour must not change: the arithmetic stays identical, including the mSplit 0 and 1 branches. Every override across the action files gets the same name, and the base declaration probably needs the same rename too, which I still have to check. A test should pin down unchanged outputs, for example UiRotateBy at progress 0.5 still giving 75 when starting at 30 and rotating by 90.